The employee commission settings screen (员工奖金明细) has nothing behind it yet. For a position's commission scheme, I cannot see or edit what each item earns. I want to choose a kind (service items, products, membership card types or packages) and see every item with its code, name, price and current commission. Each commission is either a percentage of the credited amount or a fixed sum per unit. Saving should create or rename the scheme and record the changes. Old settings must be kept as deleted rows, not overwritten. Clearing a value should mean no commission. Payroll also needs a scheme's active settings so it can compute commissions.

Today this DAL has only one operation for Yg_Tc_Set. It sets TF_DEL to 'T' on every row whose TC_ID matches, and it formats TableName into the statement. The parameter is called cardTypeID even though it filters on TC_ID. Its WHERE clause does not exclude rows that are already deleted, so those rows match again. Nothing reads a scheme's settings back, and nothing writes one item's setting. The screen and any commission calculation have no data access to build on.

For reading, I want one query per kind. Each kind's item table gets a LEFT JOIN onto Yg_Tc_Set on tc_id, on fl_code equal to the item's ID, and on TF_DEL <> 'T', ordered by BM. That way, items with no setting still appear as blank rows the user can fill in. The item tables differ, so a small switch supplies a uniform ID/BM/NAME/PRICE projection:
- Base_Cp, filtered on DeleteTag = 0.
- Base_CardType, using CardTypeID as both ID and BM, with price 0.
- Base_Th, filtered on DeleteTag = 0.
- Base_Fw, filtered on DOWNFLAG = 0, as the default for services.

Yg_Tc_Set.value is text, so I parse it with invariant culture. Anything unparseable becomes null, which means no commission. A null tc_rule falls back to 0, the percentage rule. For payroll I also want an overload keyed by fl_code that returns only active rows that carry a value. The caller can then look up an item and compute its commission without the item tables.

For saving, the existing soft-delete is the wrong tool. It removes the whole scheme at once, and it re-marks rows that are already deleted. Instead I handle each row the caller passes in:
- Mark its current live row deleted, stamping DEL_DATE and USER_ID_OPTD.
- If it has a value, insert a fresh row with tc_rule, yj_rule 0, the 'V' flags, and the value written with invariant culture.
- A row without a value ends up only deleted.

Any row passed in is rewritten, so whether only changed rows are sent is up to the presenter. I need to check that. The scheme row in Yg_Tc is kept, not recreated. I update its name, and insert it only if no live row was updated. All of this goes through DALQuery.InTrans so that a half-saved scheme cannot happen. I still need to look at InTrans's exact signature and at LoginUserInfo.UserName.

Some edge cases need attention. The item ID is cast straight to string. That is fine for the service, product and package IDs, but CardTypeID's column type needs checking. BM goes through Convert.ToString because it may be numeric, and PRICE through Convert.ToDecimal. A percentage above 100 should be refused before it reaches the DAL, which is presenter logic rather than DAL logic.

Around this I need several other pieces:
- A DTO namespace for the kind enum, the setting row (with IsFixed, ValueText and Commission helpers) and the threshold row.
- Threshold read and replace methods in the Yg_Tc_Th DAL.
- A presenter and a view interface for the screen.
- Schemes named POST plus the position code.

A test should insert two service items and create a position. It should then check these behaviours:
- Saving 120 as a percentage is rejected.
- After saving 10% on one item and a fixed 5 on the other, reading back gives both rules and values.
- The dictionary lookup yields 27 for 270 credited and 10 for two units.
- Emptying the fixed value drops that item from the active settings.
- Thresholds saved out of order come back sorted by threshold.